The master-server connection is fragile. A failed or repeated connect leaves old sockets open, a read error on the callback thread is silently dropped so the client never notices it is disconnected, and a leftover partial frame can corrupt the next session. One bad packet in ProcessData aborts the whole frame's packet handling. The join path also stores the game type as the local team. I want reconnects to start clean, read failures to be treated as disconnects, packet errors to be logged without breaking the loop, and the correct team to be passed on when joining a game.

At present Connect builds a new TcpClient without closing any previous one. When the two-second WaitOne ends and Connected is false, it only sets Active to false and leaves the client with its connect still pending. DoRead swallows every exception in an empty catch. forcedisconnect is therefore raised only on stream close or a bad frame size, and a failed EndRead or BeginRead just ends the read loop quietly. SplitRead counts the valid bytes at the front of readBuffer, but only WebSocketUpdate resets it, so the TCP path can carry stale bytes into a new connection. In Update, the loop over packetlist calls ProcessData directly, so an exception skips the remaining packets and also skips packetlist.Clear(). The join routine assigns Controll.team from gametype, which is the wrong value.

For the fix, Connect closes any existing client first. On timeout it closes the new client too, which also ends the pending connect; the comment that EndConnect is never called needs to change to say this. On success it sets SplitRead to zero before the first BeginRead, and the SplitRead doc should name Connect as a reset point. DoRead's catch sets forcedisconnect, so a read failure is flagged the same way as a closed stream, and the forcedisconnect doc should list read failures. I wrap each ProcessData call in a try/catch that calls Debug.LogException. I would rather not harden every handler one by one, and a catch per call lets the loop finish and the clear still run. The other client class gets the same treatment, plus null checks on the local player in the score handlers.

In the WebSocket path I start StartReconnect and WebSocketUpdate by their string names. Unity can stop a coroutine by name only if it was started by name, so this is probably about letting a disconnect or reconnect cancel the watchdog and update loop. I still need to check where StopCoroutine is called. Edge cases: an exception raised during shutdown, once Disconnect has closed the stream, now also sets the flag. That should be harmless, because Update only clears it, but it is worth checking. Closing a client that never connected must not throw out of Connect.

Tests should cover several things. Repeated Connect calls against a dead address should leave no open sockets. A forced read failure should lead to a disconnect. A throwing packet handler should still let later packets process and the list clear. A fresh connection should start with SplitRead at zero. Joining a game should set Controll.team to the team value, not the game type.